Pressing Sync in the checklist window does nothing. No checklist ever reaches the Revit elements, and the window closes as if the sync had worked. Reading a stored checklist parameter value also yields nothing, so any future write would erase what an element already holds. Sync should write each selected checklist onto the elements it covers, in the checklist parameter. An existing entry with the same card name should be updated rather than duplicated, and other entries should be kept. Elements without that parameter should be skipped. Sync should act on the project the user picked in the window.

`SyncChecklists` has an empty body, so the Sync button only closes the window. `CheckListParamValue.parseValueToLists` builds an empty list and returns it whatever string it gets. That means a value read from a parameter never holds its earlier cards. Any write-back would overwrite an element's other checklists. Both pieces have to work before sync is useful. The button handler in the view should also pass `SelectedProject` rather than `_project`, so the sync targets the project chosen in the window.

The `SiteCards` list lacks the items, so I need the full card from `GetCardAsync`. The Revit API has to be used on its own thread inside a transaction, so I can't make the method async and write after an await. Instead I block on each card through `Task.Run(...).Result`. This way the continuation doesn't try to return to the window's context and deadlock. Null cards are dropped. All writes go in one transaction, "Sync Evvovex Checklists", so a sync is a single undo step. For each card, I look at the elements from `GetChecklistElements`, which still needs a check that it exists and returns the right elements. I skip any element where `LookupParameter(CHECKLISTSParamName)` is null. Then I parse the current string, replace the entry whose `cardName` matches or append a new one, and `Set` the result of `ToString()`.

Parsing must undo `ToString`. I split on `checklistSeparator`, then split each entry at the last " /". That way a card name that contains " /" still parses. Null or empty strings give an empty list, and entries with no " /" are dropped. Tests should cover several things. Parsing the output of `ToString` should give back the same names and statuses. Empty and null input should give no cards. A name containing " /" should survive the round trip. Syncing a card that is already present should replace it, not duplicate it. Other cards on the element should be kept.